A single shot can hurt every unit near where it lands. When two units stand close together, one bullet, rocket or cannonball damages both of them in the same frame, and it can also damage nearby obstacles after it has already hit something. One projectile should strike only one target. This matters most when units crowd together, where a single shot currently does far more damage than it should.

Each projectile update loops over player.Map.Units and then player.Map.Obstacles. It damages anything that passes the enemy-index and coop checks and is within the distance limit: 20 for the plain projectile, 16 around the height-12 point for the others. None of the unit checks look at whether the projectile is still active. A hit probably deactivates the projectile, but the loop keeps going, so a second unit in range takes damage too. The same applies to the distance branch of the obstacle check. Only the fence branch already tests Active. I could break out of the unit loop after the first hit, but the obstacle loop runs separately and would still fire. Putting an Active guard at the front of each unit condition and each non-fence obstacle condition is simpler and matches how the fence check already works. It has to go into every projectile handler: bullets, rockets and both cannonball paths.

The key test places two of the player's units 4 apart and fires an outlaw bullet aimed between them. After one step, exactly one of them should have lost hitpoints. The coop and versus tests should also still show that a rocket spares a partner's unit but damages an enemy player. In the same test I also extend the pathfinding check: after the blocked cells are made walkable again, a path should pass through the edge cell at (10, 0).